Our enums carry alias members that duplicate canonical ones. eObjectLocalization has Local, Standard, None, UI and IOMLAN. eObjectType has OneState and InputCounter. eStepType has Step4_IO and InterfaceBlocks. Code mixes these names, so the same localization or step reads differently from place to place. Remove the aliases and have every user refer to the canonical members only.

In this workflow step, the step type property returns eStepType.Step4_IO, which is an alias of HwConfiguration. The channel-counting pass tests for controller-resident objects with eObjectLocalization.None, which is an alias of Device. It does this in two places: once to assign colIndex 0 and use the controller's capacities, and once to reset isValidApplication so local devices are counted only once. Because the aliases equal the canonical values, switching to HwConfiguration and Device changes no behaviour.

I am renaming rather than keeping the aliases as obsolete, because the aliases are what make the same check read as "None" in one place and "Local" or "Standard" in another. Once the alias members are deleted, every reference to them has to change at the same time or the build breaks. That includes the UI controls, the step controller and the hardware object's ToString and channel properties. Other references probably exist and still need a search. A test should pin down that step type equals HwConfiguration and that Device objects still fall into column 0 with the same validity result.